The "Yes, delete this version" button in the version-deletion toolbox is set up as a plain CSS-class command, so it does not look or act like the main confirm action. It should be marked as the primary command of that dialog, so users clearly see which choice confirms the delete.

The code builds a CommandToolboxItem with CommandName "delete", WrapperTagName "LI", CssClass "sfDelete", and the localized "YesDeleteThisVersion" label. Its CommandType is CommandType.CssClass, which probably renders it as an ordinary styled link, not the highlighted confirm button. Since this item is the action that confirms the delete, it should be CommandType.Primary. I change only the CommandType and keep the CssClass "sfDelete", so the delete-specific styling stays in place alongside the primary treatment. I could instead restyle it with extra CSS classes, but that would bypass the toolbox's own notion of a primary command, and any client logic tied to it.

This code sits inside generated page code. The same CommandType should also be set in the markup it is built from, or a rebuild will undo the fix. I also need to check whether other toolboxes use Primary for their confirm button, and whether a dialog copes with having more than one Primary item. A test should confirm that this delete item renders as the primary command and still fires the "delete" command.